Ticking or unticking a chart in the Wykresy grid misbehaves under Mono. The check box cell only handles Boolean values, so it cannot show the Long WYBRANO flag and always commits the checked value, which means a chart can never be unselected. Clicks elsewhere in the cell should not toggle it either. Clicking the box should flip WYBRANO reliably, and the tests should exercise a real click.

The test helper Zaznacz currently fakes a click. It sets the current cell, calls BeginEdit, writes the opposite of the cell's value into EditingCellFormattedValue, marks the cell dirty, and then raises OnCellMouseUp with fixed coordinates (5, 5). That path relies on the editor holding the right value, which is exactly what breaks under Mono. The check box there knows only Booleans, so the grid's own handler ends up committing TrueValue whatever the test put in. The grid handler is being rewritten so that on mouse up it cancels the edit and sets the cell to 1 minus the WYBRANO stored in the row. It also only acts when the mouse location falls inside the cell's ContentBounds. With that, the helper's injected editor value would be discarded, and a point at (5, 5) may miss the box entirely.

So I change Zaznacz to do what a user does. It takes the cell's display rectangle from GetCellDisplayRectangle, builds a left-button MouseEventArgs at the centre of that rectangle, and raises OnMouseDown and then OnMouseUp through Zdarzenie. The grid then works out the cell, the content hit and the new value itself. This needs the column to be displayed, so GetCellDisplayRectangle does not return an empty rectangle. Tests should check that one click toggles WYBRANO both from 0 to 1 and from 1 to 0.